The refresh path clears every chart with its own loop instead of reusing the existing chart-clearing helper. It cannot reuse it because that helper also wipes the stored chart points. I want a single way to clear the charts, while refresh and the full reset keep exactly what they clear today.

Right now `ClearCharts` calls `Clear()` on every entry in `_charts` and then empties `_chartPoints`. The refresh code needs only the first half, so it repeats the foreach over `_charts` inline. That way the markers and intervals stop piling up without touching the points. The duplication exists only because the helper does two jobs. I will narrow `ClearCharts` to clearing the charts. The override `Clear()` calls `ClearCharts` alongside resetting `_analysis` and `_chartToData`, so it will clear `_chartPoints` itself. The refresh can then call `ClearCharts` directly. I could add a flag parameter to `ClearCharts` instead, but that would hide the difference behind a boolean. Splitting by responsibility is clearer.

Both existing paths keep their behaviour: refresh still leaves `_chartPoints` alone, and `Clear()` still empties it. Any other caller of `ClearCharts` that relies on the points being cleared would change behaviour, so I still need to check every call site. A test should confirm two things. After a refresh the charts are empty of old markers but the stored points survive. After `Clear()`, both the charts and the points are empty.